In status_Copy, the local names lie about their contents. The looked-up field is called textBlock even though it is a TextBox or ComboBox, and the string pulled from it is called textBox. Rename them to say what they hold. That way readers don't misread the copy logic, and behaviour stays exactly the same.

status_Copy finds the named control under name + "_control". It stores the result in an Object called textBlock and reads its text into a string called textBox. It accepts only a TextBox or a ComboBox. It adds a separating space only when both the current status text and the copied text are non-empty, and then appends the copied text. The names are backwards. textBlock suggests a WPF TextBlock, which is exactly the type this method does not handle, and a string named textBox reads as though it were a control. I'm calling the looked-up object copy and the string text, and I'm leaving the type checks, casts and spacing rule alone.

The same kind of cleanup fits the callers. service_Click and text_Click use terse names like t, i, n, en, ti and tn1, and the Database menu handler has a ComboBox named textBox. Those get descriptive names in the same pass. This is purely a rename, so a test only needs to confirm the existing behaviour: no leading or doubled spaces, and other control types are ignored.